Several web test classes each keep a private copy of the same small function that builds form-field dictionaries from name/value pairs. In one class it is named Vals instead of Values. Separately, the select-field reading in the shared web test helper has a redundant nested check. The helper belongs in one shared place so every test uses the same code.

The web test classes (WebStartTests, SaveTests, ReportFormTests) each define a private shared function that walks a ParamArray of strings two at a time. It stores kv(i) as the key and kv(i + 1) as the value in a Dictionary(Of String, String). ReportFormTests names its copy Vals, and the others name it Values. I am moving a single public shared Values onto WebTestHelper, since Post and PostBack on that class already accept these dictionaries. The tests then call WebTestHelper.Values and drop their private copies. Like the old copies, it assumes an even number of arguments. With an odd count, kv(i + 1) goes out of range on the last step, so the behaviour does not change.

While in WebTestHelper I am also cleaning up the select-option loop. It tests "chosen Is Nothing OrElse selected" and then repeats the exact same test inside, so the loop collapses to a single line with the same result: the first option's value, or the value of the last option marked selected. The existing tests that post form values, and the chart-type select assertions, should pass unchanged.